In the export-to-Excel share flow, the path returned by the exporter is held in a variable named xSTR, which says nothing about what it is. This and similar unclear or misspelled local names elsewhere in the view models make the code harder to read and maintain. Rename them to descriptive names without changing any behaviour.

The export method awaits BarcodeDatabase.Instance, fetches the scan list between DateFrom and DateTo, and passes the results to ExportToShare.Instance.ToExcel. The returned string goes into xSTR. That value is checked with string.IsNullOrEmpty and File.Exists. On Android it goes to IShareFilePermission.GrantPermission with the spreadsheet MIME type, and it is then wrapped in a ShareFile for Share.RequestAsync. In every use it is a file path, so filePath is the honest name. Nothing else in the logic needs to change. The declaration and all four uses must be renamed together, or the method will not compile.

I'm making the same kind of cleanup in the sibling view models: _tmp becomes _sortedMembers in the sort handler, and the misspelled culrure becomes culture in the language picker. The variable is local and nothing outside the method refers to it, so this is purely a readability change. No new behaviour needs tests. A build plus the existing export, share and sort flows behaving as before is enough.